The comment explaining how page margins are converted from hundredths of an inch to millimetres wraps its worked example awkwardly across two lines. Reflow it so the example reads naturally, with no change to behaviour, to make the conversion easier to follow.

The block converts each margin of mm.Margins from hundredths of an inch to tenths of a millimetre. It multiplies by INCH_MM, which is 0.254, rounds to a whole millimetre with decimal.Round, and multiplies by 10. The comment above it describes this and gives the example of a 100 margin, one inch, which becomes 25.4, rounds to 25 and ends as 250. The trouble is only in the layout. The parenthetical "(one inch)" is itself split across two lines, so the example breaks in an odd place and the line lengths are uneven.

I am only moving the line break so that "a 100 margin (one inch) gives 25.4" stays together. The wording and numbers stay the same. The Top, Left and Right assignments and the rounding are not touched, and nothing else needs to change. Because it is a comment-only edit, compiled output is unaffected and no new test is needed.